The catalog and discount records use a mix of English and Turkish field names. Threshold campaigns and product campaigns have a vague `Amount` field, and products have `ListFactor`. These should be given clear Turkish names that say what they hold: a discount percentage and a list price. That way the pricing and printed-document code reads consistently and its meaning is obvious.

In the printed customer catalog, the threshold campaign note builds a line like "Sipariş kampanyası: … ve üzeri (KDV hariç, kampanyasız ürünlerde) %X ek iskonto". X comes from `e.Amount` on each `KatalogEsik`. The field is really a discount percentage, but `Amount` suggests a money value. That is misleading in a sentence that also prints `e.Min` as currency. The records in `SalesRules` are being renamed: `KatalogEsik.Amount` and `KatalogKampanya.Amount` become `IskontoYuzde`, and `ListFactor` becomes `ListeFiyati`. The rename is the fix, so every reader has to follow it. A compatibility alias would keep the confusing name around.

In this file only the threshold note changes. Its wording, `SayiKisa(2)` formatting and ordering stay the same. The other readers need the same update: the sales-form summary and the "… daha eklerseniz" hint, the B2B page, `KampanyaMetni`, `KatalogFiyat`, and the document test. Any remaining `Amount` reference will fail to compile. A test should confirm that the catalog output still prints the same percentage text and net prices.